When saving a mother order fails validation partway through, for example because an item's customer does not match, the session the save opened is never rolled back. It stays open and can block later database work. A failed save should leave the database free for the next operation.

The parameterless Save opens its own DBSession, calls Save(dbs), then commits. If Save(dbs) throws, as it does with a UIValidateException on the Customer field when one item's CustomerID disagrees with the order, nothing rolls the session back. Whatever it has already written or locked is probably left pending, so the next database operation can stall or fail. The fix is to wrap the save and commit in a try block, roll back in a catch, and rethrow so callers still see the original exception. I'm putting the rollback in the catch rather than a finally, because a finally would also run after a successful Commit.

The test builds an order with two items: the first carries the order's customer ID and the second is left blank. Each item gets InputQtyToPackCount of 500. The test asserts that Save throws with FieldName "Customer" and then creates a new customer. That second write is the real check, because it only succeeds if the failed save released the database.